In the Dungeon MonoBehaviour, the generation methods for static geometry, dynamic objects and monsters each declare a local named `gameObject`. That name hides the inherited `gameObject` property of the component. This draws compiler warnings and invites mistakes where someone means the dungeon's own object. I want these locals renamed, with no change in behaviour.

In GenerateStaticDungeon, GenerateDynamicDungeon and GenerateMonsters, each method creates a new container GameObject ("StaticObjects", "DynamicObjects", "Monsters"). It stores it in a local called `gameObject`, takes its transform as `parent`, and parents that under floorTransform. Because Dungeon derives from MonoBehaviour, `gameObject` already means the component's own GameObject. Inside these methods the local shadows it. Any later code in the method that reaches for the dungeon's object would quietly get the container instead.

The fix is to give each local a descriptive name: staticObject, dynamicObject and monstersObject. I prefer this to qualifying uses with `this.gameObject`, because that leaves the confusing shadow in place. The local is only used to get `.transform`, so each rename touches just the declaration and that one use. The rest of each method works through `parent`. I still need to check that no other line in these methods refers to the local by its old name. There is nothing to test beyond compiling cleanly and getting the same hierarchy: the three named containers under each floor transform.